On the Time page, the PPS port box often opens with nothing selected, even when the unit reports a PPS port. On hardware whose version truncates to 0, the trigger port list is never filled at all.

The page also no longer builds. The shared comms config and network config now use different member names, and the network ports come back as a list. The other pages now offer a way to re-request their settings from the unit, and the Time page should too.

Wanted: the PPS port box is filled (None first) and shows the configured port from the first refresh, for any hardware version.

Today the refresh routine calls refreshComms first and only afterwards checks the hardware version. It rebuilds the trigger port list through ReloadTriggerPortList when m_HwVer differs from the truncated SystemCfg version. So on the first refresh, refreshComms tries to select the PPS port in cmbPpsPort before that combo has been built. The selection has nothing to land on.

There is a second problem. m_HwVer starts at 0, and the existing comment admits that the first rebuild only happens for a nonzero version. A unit reporting a version below 1 truncates to 0, matches the initial value, and never gets a trigger list.

My fix has two parts. I start m_HwVer at -1, which no real version can equal, so the first refresh always builds the list. I also move refreshComms to after the version check, so the list (None first) exists before the PPS port is chosen. I considered calling ReloadTriggerPortList unconditionally on every refresh. That would rebuild the combo each time and disturb whatever the user is editing. Keeping the version comparison means later refreshes only rebuild when the hardware version actually changes, for example when a port is added or removed. I will rewrite the comment above the check to describe the new starting value and ordering.

The comms config has renamed its members: the trigger list is now m_trigList and the edge field on TrigCfg is m_active. Every place this page reads them needs updating. That includes ReloadPps, the change check for ZDA_1PPS mode, and the PPS port selection handler. All of them keep the same offset, where combo index n and trigger number n map to m_trigList[n - 1]. The comments that spell out that offset need the new name too. The net config now exposes m_ports as a List<NetPortCfg> rather than an array, so the loop filling cmbEthernetPort takes a list. The foreach itself stays as it is.

The other pages now provide a public initialise step and a reset that resends their list commands through Port.SendCmd. I give this page the same two. The initialise step gets TimeCfg and subscribes refreshDisplay, refreshTime, refreshZdaTime, refreshPSONTMS and refreshComms (on PPS changes) to its events. It also resubscribes on port changes, hooks ucSystem's new-port event, and then asks for the PPS mode. The reset just calls m_TimeCfg.SendCommands, and the replies refresh the page through TimeCfg's events. ucTime_Load already only initialises at run time and not in the designer. I should still check that the load path and any caller of the page interface don't end up subscribing twice. The offsets page guards against that by unsubscribing first, and this one does not.

A few edge cases need care. When the PPS port is "NONE", the change check skips the trigger list entirely, and that has to stay true. The selection handler must still treat the None entry as "no trigger" and not index m_trigList with it. Since None comes first, index 0 would otherwise map to -1.

For tests, I want a first refresh with a hardware version of 0 to produce a populated trigger combo with None first and the configured PPS port selected. The same should hold for a version like 3.x. A second refresh with an unchanged version must not rebuild the list. Changing the version must rebuild it. Selecting trigger n should show m_trigList[n - 1]'s m_active in cmbEdge. Calling reset should send TimeCfg's commands through the port.